The workbench-protection check that scans perimeter nodes uses a cryptic local name, `pcid`, for the component id of the node being tested. Rename it so it reads plainly and matches the clearer naming being adopted across the mod. Behaviour must stay exactly as it is.

In the loop that decides whether a point is protected, each node whose radius covers the point has its `ComponentId` read into `pcid`. That value is compared with `lastPerimeterId` to skip consecutive nodes of the same component, and then used in an inner scan over `nodes` to find a station in that component whose `StationName` is the Workbench. The abbreviation is hard to read next to `lastPerimeterId`, which holds the same kind of value. `perimeterId` pairs naturally with it, so the skip check reads as a comparison of like with like. I'm making the same sort of rename in other files too, for example `restored` to `shortfall` and `req` to `required`.

This is a rename of one local. The skip condition, the assignment to `lastPerimeterId`, the inner component filter and the early return on a Workbench all stay the same. The existing comment about rescanning a component that is met again later still holds as written. The name is local to this block, so it reaches nothing outside it. It is worth checking that no other variable named `perimeterId` is already in scope in this method, because that would be a compile clash. No new test is needed. Existing protection checks should pass unchanged.